Two problems show up when the converter window runs under Mono. After an Excel sheet or CSV file is loaded, the grid does not show the extra "无" column that is appended to the table once it is bound. The column pickers and conversion code expect that column in the grid, so they see different columns than the data has. Separately, the 全选 and 反选 buttons next to the name, description and image column lists appear on screen, but the form's button10–button15 fields stay null. Code and tests that use those fields fail. Both should work reliably.

All three loaders, the first-sheet Excel read, the indexed-sheet read and the CSV read, set `dataGridView1.DataSource` straight to the DataTable. The calling code then adds a "无" column to that same table. On .NET the grid notices the schema change through the binding. Under Mono's DataGridView it does not, so the grid keeps the old column set. Code that later walks `dataGridView1.Columns`, such as the comboBox-filling loop, or indexes the grid by a combo's SelectedIndex, then disagrees with the table.

I'll send all three paths through one small helper. It binds the table and also subscribes to `table.Columns.CollectionChanged`. On any column change it sets DataSource to null and then back to the table, which forces Mono to rebuild the columns. I considered adding the "无" column before binding. That would mean changing every caller, and the comment should state plainly that the rebinding exists for columns the callers add later. Calling `ResetBindings` or refreshing the grid is less certain to rebuild columns on Mono than a full null-then-rebind. Each load returns a fresh table from `ExcelReader.Read`/`ReadCsv`, so handlers should not pile up on one table. An old table's handler could still fire if something keeps a reference and changes it. I think that is unlikely, but I want to keep it in mind. A rebind also drops selection and scroll position. That is harmless right after a load.

The second problem is in the `L` helper. It builds the labelled CheckedListBox and, when handlers are passed in, also creates the 全选/反选 buttons through `B`. The returned Button objects are thrown away, so `button10` to `button15` are never assigned. The buttons work when clicked on screen, but the fields are null. Anything that touches those fields would throw, whether it enables or disables them, or a test that clicks them the way it clicks `button17`. That is probably why they need to be real fields.

Rather than make `L` return several values, I'll make it hand back its FlowLayoutPanel through an out parameter. The page-building code then creates each pair of buttons itself and assigns the fields directly. This also removes the four trailing parameters (two handlers, two names) that made each call hard to read. The `targetexcelname` list never had buttons, because it passed nulls. It will still have none; it just takes the out box and ignores it. The buttons keep the same names, texts, handlers and order inside the box, so the layout should not change.

No other edits are needed in this file. The comboBox-filling loop reads `dataGridView1.Columns`, so with the rebinding in place it should now list "无" as well. Whether that loop uses HeaderText or the header cell's value is a separate question outside this file.

Tests should drive the real form. For the grid, open a generated .xls through `button17` and check that the grid's column count equals the table's column count, including "无". The column combos should then offer "无". Picking a column by header should still line up with the right data when converting. For the buttons, `button10` to `button15` should be non-null. Clicking 全选 should tick every item in its list, and 反选 should flip them. Loading a second file and checking the grid again makes sure a reload still shows the right columns.